The label-handling code in the W3 edge routing pass looks up graph context data through cryptic key fields: IQZ.jiJ for the translated edge labels, and IQZ.ziv for which node labels should be placed. Anyone reading or extending the routing has to trace what each key means. These lookups should use the descriptively named layout data keys that the rest of the layout code is adopting, so the data being fetched is obvious at the call site. Routing behavior must stay exactly the same.

In this routing file, three places read per-item data from Context.GetItemData through an IQZ key. Two fetch the EQJ[] label arrays per edge: one while labelMap and labelGroups are set up for routing, the other in cWDT, which walks layoutGraph.Edges. Both pass IQZ.jiJ. The third fetches a bool per NodeLabel, stored in ignoredLabels, by passing IQZ.ziv. That one sits next to a lookup that already uses the readable LayoutKeys.NodeMarginDataKey. So the file mixes meaningful and meaningless key names.

The edge-label key becomes LayoutDataKeys.TranslatorEdgeLabelLayoutDataKey. Other files are making the same switch for their edge-label lookups, and using one shared name keeps them all in step. The node-label flag becomes zaldaNia.Layout.LayoutKeys.PlaceNodeLabelsDataKey. This matches the router, which now reads the edge-side flag through LayoutKeys.PlaceEdgeLabelsDataKey. I spell that key with its full namespace because this file also has a bare LayoutKeys in use, and the full name avoids any doubt about which type is meant.

The one real risk is a mismatch. If a new name resolves to a different key object than the old field, the mapper will silently come back null or empty and labels will be ignored. I still need to check that each new key is the same object as the one it replaces, and that every writer of the label data now uses it too.

A test should route a graph that has edge labels and node labels with placement turned off, and confirm the labels are still picked up and the node labels are still skipped. Routes and label positions should match the current output.